When a manager is picked by searching the staff hierarchy rather than from the list, the message about the event still goes to whichever list entry was last selected. The message should reach the manager the user actually picked, whichever way they chose them.

The SendMessage call takes its ToMultiUserId from kvp_Manager.Key, and kvp_Manager holds the choice made from the manager list. A manager can also be found by search, and that result lives in mus_StaffDescendant. It never reaches the call, so the in-app message goes to the wrong person, or to a stale or default key. I plan to use mus_StaffDescendant.MultiUserId when it is set and fall back to kvp_Manager.Key otherwise. This keeps the list path unchanged and avoids reshaping the dialog.

The email step afterwards still looks up the recipient only in the event's site or HO manager lists and needs a non-blank address. A searched manager outside those lists gets the message but no email, yet the success alert still shows. I will update the comment to say so. I should also check that mus_StaffDescendant is cleared when the user then picks from the list; otherwise a stale search result would override the list choice. A test should search for a descendant such as Ben Cole and assert that SendMessage's ToMultiUserId is his id. A second test should cover the list-only path.